The window-restyling code in the launcher core uses the name "healed" for the style value that strips a window's caption, thick frame, minimize and maximize boxes and system menu. It uses "healedEx" for the extended style that drops the app-window bit and adds the tool-window bit. These names say nothing about what the values hold, and they mislead anyone reading or debugging the frame-stripping logic. The variables should have names that describe their effect: a frameless style, and an extended style that keeps the window off the taskbar. Behaviour must not change.

Two places in this file compute the same masked style. One is a periodic check. It reads GWL_STYLE and clears WS_CAPTION, WS_THICKFRAME, WS_MINIMIZEBOX, WS_MAXIMIZEBOX and WS_SYSMENU. It writes the result back only when a caption or thick frame is present, and then sets frame to true. The other starts from e.OldStyle and e.OldExStyle after hiding the window. It writes the same masked style unconditionally, then writes an extended style with WS_EX_APPWINDOW cleared and WS_EX_TOOLWINDOW set, then sets the owner through GWLP_HWNDPARENT. In both places the local is called "healed", and the extended one "healedEx". "Healed" suggests a repair of something broken. What the value actually is, though, is a frameless style, and the extended value is one that keeps the window off the taskbar.

I'm renaming them to "frameless" and "offTaskbar". These are local variables, so the rename stays inside each block. The expressions, conditions and call order remain exactly as they are. I could factor the duplicated mask into a shared helper or constant, and the repetition invites that. But that would widen a naming cleanup into a structural change, so I'm leaving it for later. Any other "healed" naming elsewhere in the project probably deserves the same look, but it is separate from this.

No test should need to change, because the values passed to SetWindowLong are identical. If there is coverage of the restyling path, it should still assert that the caption and thick-frame bits end up cleared. It should also check that the tool-window bit ends up set and the app-window bit cleared. A build confirms that no stray reference to the old names remains.